The private fields behind the client's phone number, mobile number and e-mail are named strPhone, strMobileNo and strEmailId, but they are byte arrays, not strings. The Phone, MobileNo and EMailId properties are documented as byte arrays that callers must convert to and from text. Readers of the XML building and validation code see the "str" prefix and assume string semantics. That is easy to misread next to the real string fields such as strFax and strOccupation. The field names should say the fields hold bytes, and behaviour should not change at all.

Today the class keeps three contact fields, strPhone, strMobileNo and strEmailId, declared as byte[] and defaulting to null. Every other contact field, such as strFax, strOccupation and strTaxStatus, really is a string. CreatePersonalInfoXml adds PhoneNo, MobileNo and the e-mail column as Base64 of those arrays, and only when they are non-null. The validation routine treats them as compressed bytes. It checks the phone and mobile for digits after GenericMethods.UnCompress, while their "> 40" limits count stored bytes. For the e-mail it requires a non-empty uncompressed value and applies the "> 50" limit to the uncompressed text.

The trouble is only the names. With a "str" prefix, a line like this.strPhone.Length > 40 reads as a limit on characters when it is really on bytes. The comments around it have to explain the difference. Someone adding a field or changing a check could easily treat these like strFax and pass them where a string is expected, or compare lengths the wrong way.

I'll rename the three fields to byPhone, byMobileNo and byEmailId, so the prefix matches the type. I could instead change the fields to strings and compress or encode in the properties. That would change the public byte[] properties and whatever callers rely on them, and it would alter what the length checks measure. That is a behaviour change, not a naming fix, so I'm not doing it. I'm also keeping the public property names Phone, MobileNo and EMailId exactly as they are, because outside code uses them.

Every reference has to move together. That means the private declarations, the Phone, MobileNo and EMailId property bodies, the three null-guarded Base64 adds in CreatePersonalInfoXml, and the phone, mobile and e-mail checks in validation. The comment above the phone check names the field, so it should say byPhone. The class spans more than one file, probably as a partial class, so I'll search the whole project for any remaining strPhone, strMobileNo or strEmailId, including reflection or string-based lookups, which the compiler won't catch. This is only a rename, so the conditions stay as they are: the null guards in the XML builder, and the phone and mobile checks that dereference .Length without a null guard and so assume non-null, as the comment notes.

For edge cases, null arrays must still cause their XML elements to be omitted, not written empty. Empty arrays must still skip the phone and mobile checks. An uncompressed e-mail that is null or empty must still raise MF47. Byte length versus text length must stay where it is for each field.

Tests should pin down the current behaviour so the rename can be shown to be neutral. One test should build the XML with each contact field null and check the elements are absent, then with values and check the Base64 text round-trips. Others should run validation with a phone or mobile that is numeric when uncompressed and within 40 bytes (no message), one that is non-numeric (MF47), and one over 40 stored bytes (MF47). A last set should use an empty e-mail and one whose uncompressed text exceeds 50 characters.